Some local names in the in-game message notice code are confusing and make it hard to follow. The helper that sets a RectTransform's anchored X names its parameter after the icon even though it is generic, and it uses an unclear temporary. Clearer names are wanted, with no change in behaviour.

In the `Message` component, the queued notice is taken from `_messages[0]` into a variable called `text`. Its `Item1` is then assigned to `IconText.text`, which reads oddly because the tuple holds both a string and a sprite. I'll call it `message`. The static `SetAnchoredPositionX` takes a parameter named `iconRectTransform`, yet the helper works on any RectTransform. It probably also gets called for `textRectTransform`, which I should confirm at the call sites. Its temporary is named `_1`, and that name gives no hint of what it holds.

I'll rename the parameter to `rectTransform` and the temporary to `position`. I'll keep the copy-modify-assign pattern, because `anchoredPosition` is a struct and has to be written back. This is purely a rename, so the notice display and the dequeue order don't change. No new test is needed, only a check that everything compiles and that notices still appear and slide as before.